Under Mono, adding rows on the Parameters page the way a user does it is unreliable. A user clicks into a grid's new row, types, tabs between cells, picks a culture from a drop-down and presses Ok. This affects the accounts grid and a correction grid that starts empty. Afterwards each typed row should be stored exactly once with the values entered. The grid should show the stored rows plus its single new row, with no extra rows. Deleting a row should not leave a stray new row behind either.

The form's startup code attaches a set of Mono workarounds to every Parameters grid: dgvAccounts, dgvCulture, dgvFirms and the five dgvCorrWeight grids. There are four of them. A ListChanged handler briefly turns off AllowUserToAddRows when a Fill resets an empty source. A CellEndEdit handler calls the BindingSource's EndEdit when the edited row is the new row. A CellFormatting handler looks up combo box display names. An EditingControlShowing handler preselects the cell's value and, under Mono, ends the combo edit after DropDownClosed by swapping in the chosen value as a plain item. All of this sits inline in one large foreach inside the startup try block.

The existing test for this only covers the programmatic path. It sets CurrentCell on the culture grid's new row, begins an edit, sets the text, jumps CurrentCell back to row 0 and presses Ok. A real user does none of that. They click into the new row with the mouse and move between cells with Tab. In a correction grid they open the culture drop-down and close it. Committing the row as soon as one cell is edited interacts with the next cell's edit and with the grid's own new row. So I don't trust the current handlers on that sequence. The likely failures are a row stored twice, lost, or followed by an extra phantom row.

I'll rework the handlers against this exact sequence. Because they are getting longer, I'll pull them out of the startup block into their own method, PageParamsGridsMonoInitialization, in a dedicated region, and leave a one-line call in their place. Removal is a related trap. Under Mono, RemoveAt on the bound source moves the cursor into the new row, and that adds a row. So each delete handler (accounts, culture, firms and the shared correction handler) should clear CurrentCell before removing. Clearing the cell is simpler than trying to undo the added row afterwards.

The edge cases to drive are these. One is a grid that is bound to a table whose Fill goes from empty to filled; dgvCorrWeight1 for balance 1 is the case to use, and the test should assert that it really starts empty. Another is a row whose first cell is a combo column, filled through the drop-down rather than by typing. The third is a row whose unedited columns keep their defaults: an account typed with only login and description should get idRole 0.

For the test I'll add two helpers. ClickCell sends OnMouseDown and OnMouseUp at the centre of the cell's display rectangle. TypeTab begins an edit, sets the editing control's text and sends Tab through ProcessDialogKey. The new test does the following in order:
- Types a login and "Смена А" into the accounts grid's new row and presses Ok.
- Switches to tab 1 and clicks the new row of dgvCorrWeight1.
- Clicks the culture cell again to get the ComboBox, sets its SelectedValue to a culture the test inserted, and raises OnDropDownClosed.
- Types 12 in column 3 and presses Ok.

It then pins down several things:
- The only message shown is "Закрыть приложение?".
- Exactly one Accounts row exists with that login, that description and idRole 0.
- The accounts grid shows the Accounts count plus one.
- The correction count for balance 1 was 0 beforehand.
- CorrWeight holds weight 12 for that culture.
- The correction grid shows two rows: the saved row and the new row.

The row counts are what catch phantom rows. The database checks catch duplicates and lost commits. The finally block removes the account, the correction and the culture. The old culture test goes away, since this test covers the same new-row path more realistically.